The abstract DocTag base class has no shared way to tell whether a tag is a plain markup tag, a style-group tag or an end-group tag. It also cannot mark a tag as having no separate closing part, cannot keep the tag's raw stored value, and cannot give the tag back as markup text. Each consumer has to work these out on its own. Tags should expose this information directly so the tree-building and conversion code can rely on it.

Today DocTag holds a style, a DocStateCollection of matched states, a must-override Accept and an overridable TagResolveStrategy. Nothing on it says which group a tag belongs to, whether it is self-closing, or what its raw value is. I plan to add a small DocTagGroupType enum with None, Style and End_Tag. The base class then gets an overridable read-only TagGroupType that returns None, so only the group subclasses need to override it. SingletonTag and Value become plain read/write properties, and Value starts as an empty string rather than Nothing so callers can concatenate it without null checks. A protected _IsTopLevelGroup field lets subclasses record grouping state without making it public.

For AsTagString, I'd rather rebuild the markup by appending each IDocState's MatchContent in order than store a separate copy. A copy could drift from the states that were actually matched. I'm making it overridable so group tags can produce something different. The group subclasses also have to implement Accept, and returning Nothing there is fine because they have no visit of their own. A test should check that a tag with no states gives an empty AsTagString, that several states come back concatenated in order, and that TagGroupType defaults to None.